The fellow attribute page refers to specific items by bare numbers: 3000 for the star-up rebirth stone check, 25 for the potential-stimulate stone (its icon, its quantity label and its find-path dialog), and 200 for the experience item passed to the material path-find page. These magic numbers are hard to read and easy to get out of sync with the item definitions elsewhere in the game. The page should refer to these items by their named item identifiers, with no change in behaviour.

Right now UIFellowAttrPage hard-codes item IDs in several places. The star-up branch compares the inventory quantity of item 3000 against mCurActor.StarUpStone to decide how the stone count text is coloured. The potential section fills its stone icon with FillSpesialIcon(25, …) and shows GetItemQuantity(25), and OnShowWay opens the find-path dialog for 25. When the level-up exp items run out, a JSONObject with "ID" set to 200 opens the material path-find page. Nobody reading this can tell what those numbers mean, and if an ID ever moves, each literal has to be found by hand.

The project already has an EItemID enum, and I plan to use its members: RebirthStone for 3000, SEA_HEART for 25, and ExpPotionIdMin for 200. Casting with (int) keeps the call sites typed as they are now, since GetItemQuantity, FillSpesialIcon, ShowFindPathDlg and AddField all take an int here. I would rather reuse the existing enum than add local constants in this class, because the IDs belong to the item system and other pages should share the same names. Before I swap anything I still need to check that each enum member really has the value I'm replacing. If one doesn't match, this turns into a behaviour change instead of a rename. For 200 in particular, using the lower bound of the exp-potion range as the path-find target should be checked against what the path-find page expects.

No other file needs to change. A test or a quick manual check should show that the star-up stone colour logic, the sea heart icon, its count and its find-path button, and the exp path-find page behave exactly as they did before.